Two text-editing faults need fixing. Detecting the line-ending style of text whose last bytes are a cut-off UTF-8 sequence (for example 'a' followed by 0xE2 0x82) never finishes. It should return, reporting LF. With several cursors inside one word, ctrl+Delete removes more than that word. The word should go once, and a cursor inside it should land at the word's start.

The line-ending detection in LineEndingNormalizer.DetectLineEnding walks the source with a codepoint iterator. When the buffer ends partway through a multi-byte UTF-8 sequence, the iterator probably fails to decode a codepoint and also fails to move past those bytes, so the loop spins forever. I want the decoder to move to the end of the buffer when it meets an incomplete trailing sequence. Then the iteration stops, and the default LF comes back for text with no line breaks. Because the failure is a hang rather than a wrong value, the test runs the call in Task.Run and fails if it does not finish within five seconds.

For ctrl+Delete with cursors at 5 and 8, the word spans 5..10, so the deletes are (5,5) and (8,2). The second delete starts inside the first. AdjustLaterCursorsAndModifications probably just shifts later modifications and cursors left by the full deleted count. That turns (8,2) into (3,2), which deletes text outside the word. I want positions inside a deleted range clamped to the range's start. I also want a later delete's count reduced by the overlap, keeping only the part that reaches past the earlier delete's end. In this case that leaves an empty delete at 5, and the cursor also moves to 5. The test should pin down the cursor position and the second modification's index and count.